When a paragraph in a numbered list carries a style that has not been saved yet, the style gets saved while the list is written, and it picks up the list's numbering. This happens in the body and in headers. The saved style definition then holds numbering properties it should never have, so any other paragraph that uses that style may show up numbered. The list paragraph should keep its numbering and style reference, and the style definitions should stay free of numbering.

The paragraph-properties writer appends the shared w_numPr element whenever it is non-null. w_numPr is set while a list is being written, whether in the body, a cell, a header or a footer. An unsaved style on a list paragraph is saved on the way through the same writer, so the style's pPr also receives w_numPr. That numbering belongs only to the list paragraph. In one implementation the check I add is that the paragraph being written (ThisPar) is non-null. In the other it is that paragraph is non-null. When a style is being written, that value is probably null, so the numbering is skipped. I still need to confirm this in both paths. A cleaner split of the style path from the paragraph path would also work, but this guard is much smaller and keeps the shared-state design as it is.

Both implementations need the same guard so they keep matching. For the test, I give one body list item an unsaved italic style "BodyItem" and the header list item an unsaved style "HeaderItem". The test then checks three things: both paragraphs still have a ParagraphStyleId, the header item keeps its "-" level text, and the StyleDefinitionsPart has no NumberingProperties descendants at all.